Several string-building spots embed constant literals inside interpolation holes or cast them to object for string.Format. Examples are a hysteresis string that interpolates "%", a short-address string that interpolates the char '4', and a transducer source reference that interpolates ".GenSv.instMag.f". This makes the templates hard to read and review, and analyzers flag it. Please simplify these so the literal text sits directly in the template, with the produced strings staying exactly the same.

In this file, the transducer source repointing builds the setSrcRef value with ".GenSv.instMag.f" as its own interpolation hole. GetShortAddrValue interpolates the char '4' before the first pipe. The threshold report interpolates "%" into the hysteresis text and passes "RADR" to string.Format through an explicit (object) cast. Each of these produces the same characters as writing the literal inline. A char '4' formats as "4", and the cast only chooses the single-object Format(string, object) overload, which the call resolves to anyway. I plan to inline the literals and drop the cast. I won't bring in constants or helpers, because the goal is readability and identical output, not new structure. The same pattern shows up in sibling files: a DESC key format with object casts, the "@MET/" device ref, the "--ignore-downgrade" flag, the report copyright and title text, and address strings with {5}, {0}, {4} and {7} holes. I'll clean those in the same pass so the codebase stays consistent.

The edge case that matters is exact equality of the output. Short addresses such as "4|n|DO|DA" and source refs like "@inst/prefixclassinst.GenSv.instMag.f" are probably parsed or matched elsewhere, so I need to keep every separator and space, including the space before "%". A test should pin GetShortAddrValue for a sample inst, check the setSrcRef value after repointing, and check the hysteresis caption, asserting the same strings as before.